The shop top page no longer builds against the current shared code. The base page class, the shop scene manager, the global input lock, the age-registration dialog, the network error result and the user data have all moved to new member names, and the sibling shop pages already follow them. This page still uses the old names, so the shop cannot be compiled or opened. It needs to be brought in line with the current interfaces. Its behaviour must stay the same: loading, the age and birthday flow, unit extension, AP recovery, network error handling and input locking.

This page loads a fixed set of layout IDs through the base class list property, instantiating everything except 277. It registers its back handler with the scene manager and then runs a state machine in Main. From TOP it can go to the buy layout directly when a birthday is already known. Otherwise it goes through an age-registration bridge, which turns the chosen year and month into a "YYYY-MM" string and sends it. It also handles unit extension and AP recovery requests behind a global shop input lock, and sends network failures to error dialogs. All of that logic is fine. The only problem is the member names it uses, which no longer match what the shared classes expose.

The renames are mechanical, but I want each one to map to the same meaning. The load list the base class asks for is now m_LoadIDList. The new Shop_BuyDia overrides it in the same way, so Shop_Base probably declares it under that name now. The scene manager singleton is now reached through lowercase instance. The input lock on AttractUserInput is IsInput, which the Friend pages already set and check the same way. The age bridge reports completion through eventEnd and exposes its answer through getBridgeStatus, with registBridge, decideYear and decideMonth. Network errors come through NetResult.Code and NetResult.ErrorMessage instead of _errCommon. The unit extension count is read from max_unit. That last one is the mapping I am least sure of. The name suggests a capacity more than a count of extensions, and it is compared against common key 40 as an upper limit and shown in dialogs 29 and 30. I should probably confirm in the user data type that it carries the same value unitExtensionCount did.

I am not adding a compatibility layer with the old names on the shared classes. The other pages have already moved, and keeping two names for the same state, especially for a global lock, invites drift. Renaming in place keeps this page consistent with its neighbours.

The edge cases all live in the unchanged logic, and I must not disturb them. The month is still zero-padded only when its length is at most one. A "no" from the age dialog still returns to TOP without sending a request. Error code 2 still forces NET_ERROR_RETURN. An empty error message still sets NET_ERROR_RETURN and also registers the dialog that restores TOP and input. The input lock is still cleared only on the unit-extension success path, in the result-dialog callback and in the no-action error callback. Finish still nulls the escape delegate. The null checks on _objList entries stay, because index SHOP_DLG001 is never filled.

Other files still need a look. Any remaining caller of the old names, such as other shop pages, the scene manager's own uses, or prefabs wiring these click handlers, would break the same way. Since this method is an override, the base class must actually define m_LoadIDList as virtual or abstract.

A test should pin down a few things. The page requests the same layout IDs as before. A "yes" from the age bridge with year "2000" and month "5" sends "2000-05", while a two-character month is passed through unchanged. The lock blocks the return, buy and notation buttons while it is set, and is released after a successful extension. Error code 2 and an empty message both end in NET_ERROR_RETURN. Finally, the extension limit check reads the same value that is shown to the player.